Picking up a second power-up of the same kind while the first is still running breaks it. When the first pickup's timer runs out, the effect switches off even though the second pickup should still be active. For the score power-up, the multiplier is doubled only once but halved twice. Overlapping pickups of one kind should keep the effect until the last one expires, and should undo it exactly once.

Right now EnablePower runs a separate coroutine for each pickup. A second pickup of the same kind resets the fill image, and for score the doubling is guarded by !ScoreManager.current.scorePowerup, so it applies only once. After WaitForSeconds(powerTime), though, every coroutine falls into the disable switch unconditionally. The first timer to finish turns the power off early, and for score the end branch halves the multiplier a second time. I'd rather not stop the earlier coroutine and restart the timer, because that would mean keeping coroutine handles per power. The simplest fix is a per-power counter. I'll keep a Dictionary<string, int> keyed by the powerUp string, increment it on entry, and decrement it after the wait. If the count is still above zero, I yield break and skip the disable branch. Only the last overlapping pickup then switches the effect off, and the effect lasts until that pickup's own timer ends. I'll update the two comments that describe the old behaviour.

A test should pick up two score multipliers about a second apart and check the multiplier well after the first timer would have ended. It should still be doubled at that point. Once the second timer ends, the value should drop back to the base exactly once.